Winning a hunt ends flatly: when the boss dies, the game won panel simply appears. The character creation intro already has a capture sequence in which eyeballs open, stare, gather and flash to catch a yokai. The end of a hunt should play that same capture over the level, then show the hunted yokai with its name and legend before the usual game won choices. The moment should feel like a summoning, and it should tie the finished run to the yokai the next creation will offer.

Right now the intro scene builder creates the "Eyeballs" object inline. It sets the RectTransform size, the transparent Image, the EyeballThing and all its curves and step counts. In the same block it wires onComplete to intro.ChangeInterface(0.5f), stores the component in intro.eyeballThing, and then builds the screen flash. Because of that wiring, the eyeballs can't be built anywhere else without copying the whole block, and the end-of-hunt screen needs exactly the same eyeballs on its own canvas.

I'll move the eyeball construction into a static helper that takes a parent Transform and returns the EyeballThing. It won't know about the intro at all. Each caller attaches its own onComplete listener: the intro points it at ChangeInterface, and the summoning screen points it at its capture handler. Returning the component is better than passing a callback in, because the intro also has to keep the reference. The screen flash stays in the intro. It belongs to that canvas, and the eyeballs already carry their own flash curve.

The helper calls CreationPrefabs() first. When it is called from the level scene, the prefabs the eyeballs depend on may not have been made yet. The intro path probably calls it already, so I still need to check that calling it twice does no harm. A test should check two things. The intro should still go from the eyeballs into the interface change. After the boss is killed, the screen should show the hunted yokai's name and the first line of its legend.